Two problems in the data layer. Getting a new ID for a table returns the current largest ID instead of the next free one, so new rows collide with existing ones, and on an empty table it fails outright. The "can this record be deleted" checks for customers, handlers, accounts, subjects, payment methods, vouchers and expense reasons only report a record as in use when it is referenced in every related bill or detail table at once. A record used in just one of them is wrongly treated as deletable. Both need fixing to protect data integrity.

The new-ID routine builds `Select Max(ID) from {table}` and casts the `ExecuteScale` result straight to `int`. Its own comment admits it returns the current largest ID, so any caller inserting with that value reuses an ID that already exists. When the table is empty, `Max` yields NULL, and the cast to `int` probably throws rather than giving a usable number. I want it to return the next free ID, and 1 for an empty table.

I could add one in C# after the call, but then I would still have to handle the NULL case by checking for a DB null before the cast. Doing it in SQL with `IsNull(Max(ID), 0) + 1` covers both in one place, and the existing `(int)` cast stays valid because the query always returns a number. I will reword the comment to match. Two concurrent callers can still get the same number. That race is outside what I am fixing here.

The `CanDeleteRecord_*` methods each return a SQL string that counts the master row matching the given ID. The count is further filtered by a chain of `and ... in (select ...)` conditions, one per referencing table. AND means the count is non-zero only if the ID appears in all of those tables. In practice a customer may appear only in 零售单 and never in 入库单, so the check reports zero and the customer looks deletable even though bills point at it. The intent is clearly "referenced anywhere", so each subquery chain has to become a disjunction.

The grouping matters. Writing `where 客户编号 = {0} and A or B or C` would bind as `(id = X and A) or B or C`. That would count every row of the master table whose key appears in B or C, not just the requested one. So I keep the ID equality outside and wrap all the membership tests in one parenthesised group joined by `or`. I considered rewriting these as `EXISTS` subqueries or separate count queries. Minimal restructuring of the existing `in` form keeps the methods recognisable and the return shape identical.

For 账户, each payment-detail test is paired with the same 会计账目 test. Under OR the repeated 会计账目 condition is redundant but harmless, so I keep the pairing and only change the connective. The 支付方式 query is missing a space between one subquery's closing parenthesis and the next keyword. I will add it while I am there. The callers that run these strings and compare the count are probably already testing for greater than zero. I should check that nothing relied on the old behaviour.

Tests should pin the following:
- On an empty table the new-ID routine returns 1. With a maximum ID of 5 it returns 6.
- For each deletion check, an ID referenced in exactly one referencing table yields a count of 1.
- An unreferenced ID yields 0.
- An unreferenced ID yields 0 even when other master rows are heavily referenced. This last case guards the parenthesisation.